With DirtyOnly set, the scheduled backup task only notices files whose write time is newer than the last backup. Renaming or deleting a file in the instance leaves every remaining write time unchanged, so no new backup is taken and the latest archive no longer matches the files on disk. DirtyOnly should take a backup whenever the set of files has changed, not only when a file's content has.

Today, when DirtyOnly is set, TakeBackup reads every manifest in Backups, takes the newest Timestamp, and skips the backup unless some collected file has a LastWriteTimeUtc later than it. Collect already leaves out Backups and .trash, so those folders cannot trigger a backup. The flaw is that a rename or move keeps the file's write time, and a deletion removes a file rather than touching one. Neither shows up in a write-time comparison, so the check wrongly reports "no file changed". I will move the decision into a helper, ChangedSinceLastBackup(root, backups, files), that keeps the write-time test and also compares the current set of relative paths with the set the newest backup holds. If there is no earlier backup, it must report a change. Paths should be compared relative to root, so that moving the instance folder does not look like a change.

The DirtyOnly test should pin down both triggers. First, two back-to-back runs leave one archive. Then renaming world/level.dat to level.dat_old, which keeps its write time, must produce a second archive. Then pushing that file's write time forward must produce a third. I am also reducing the Local theory to the one case where Local is false and S3 is true: the Backups folder must not exist and no BackupStatusChanged event may be raised. I should check that other tests still cover the path where Local is true and an archive is stored.